The completion-dispatch program does not keep its linked records in step with its key variables. When the user changes the month, year, plant, warehouse, the receipt or issue document symbol or number, the account parts, the event group or the event, the dependent lookups (plant, warehouse, document, operation document, account, event group and event dictionary) should be re-read, but nothing does this. The component-lines view also needs to be told when the NTPK description or the "new" flag changes. Without this the screens show stale data, and the program probably does not build.

The accessors for the program's variables from "v-Konto NTPK 1" on are already in this partial class, and the fields, formats, dirty flags and change delegates they use sit in Dysp_kompletacji_wersja_PR.cs. RegisterUpdateHandlers there wires a handler to each key variable, and Pozycje subscribes to update events for v_Opis_NTPK_1 and v_Nowa_NTPK. Neither the handlers nor those two events are written anywhere, so the program probably fails to compile. Even if it built, changing a key variable would leave the looked-up rows stale.

Each handler should reload exactly the links whose LoadTableRowNN in the .2.cs part looks them up by that variable. Working from those lookups: the operation document row 82 depends on month, year, P_SyZak, P_SyMag, P_SyDok and P_NrDok. Row 144 depends on month, year, P_SyZak, P_SyMag, R_SyDok and R_NrDok, because the issue side shares the receipt side's plant and warehouse. The document-warehouse rows 35 and 118 depend on plant, warehouse and their respective document symbol. Warehouse row 21 depends on plant and warehouse. The plain document rows 28 and 112 depend only on their own symbol. The account view 164 depends on Synt, Subs and Anal. The event dictionary 189 depends on the group and the event, while the group row 179 depends on the group alone. I still need to check each LoadTableRow body against this list, because one missed dependency means a stale display that is hard to spot.

I could use one handler that reloads every link on any change. That is simpler, but it re-queries lookups that cannot have changed, and each reload may fire further change notifications. Per-variable handlers with the minimal set are cheaper and match how RegisterUpdateHandlers already names them one by one. Within a handler I call the loads in order from plant through warehouse and document to the operation documents 82 and 144, so a parent row (plant, then warehouse, then document) is refreshed before the rows that may read from it. I should confirm that the dependent loads read the parent's data rather than only the variables.

For the two events I do not want a second delegate that the setters would also have to raise. changed_v_Opis_NTPK_1 and changed_v_Nowa_NTPK already exist and fire when the values change, so the public events can be custom events whose add and remove accessors forward to those fields. Pozycje then gets exactly the existing notifications. The file's header comment should also say that it now holds the update handlers and these events.

A test should change v_P_SyMag and check that rows 21, 35, 118, 82 and 144 are reloaded while plant row 15 is not. It should check that changing v_Zdarzenie reloads 189 but not 179, and that v_P_NrDok touches only 82 while v_R_NrDok touches only 144. For the events, a handler added to eventUpdate_v_Opis_NTPK_1 must fire when the v_Opis_NTPK_1 setter changes the value, and must stop firing once it is removed. The same checks apply to v_Nowa_NTPK.